The loan application submit handler in the views namespace uses local names that don't match what they hold. The outgoing form object is called `requestIndi`, its serialized JSON is `str`, and the parsed reply is `ResponsePerson`, which is PascalCase like a type and refers to a person rather than an application. These names look copied from another screen and make the submit path harder to read and review. I'd like the locals in this method to say what they are and follow normal local-variable casing. Behaviour must not change: the same payload, the same service call, the same alerts.

The submit path shows the overlay and builds a `RequestApplicationForm`. It fills that object from the entry fields, each trimmed, and from the picked images and PDF. It also sets `userMobile` from `GeneralConstants.responseRegistration.dataDetails.MobileNumber` and sets `applicationType`. It then serializes the object with `JsonConvert` and passes it to `App.WebserviceManager.CallRestServices` with `GeneralConstants.ApplicationModule` and the JSON content type. When the result is a real response, it deserializes it as `ResponseRegistration`. It then branches on `Status.Equals("OK")`, and if that fails it shows the `Message`, or an empty string. None of that logic is wrong. The trouble is only the names: `requestIndi`, `str` and `ResponsePerson` don't describe an application form, its JSON, or the application response, and `ResponsePerson` breaks local camelCase.

I'll rename them to `requestApplicationForm`, `json` and `responseApplication`. The first two track the type and the content. For the response, the deserialized type is still `ResponseRegistration`. It is tempting to name the variable after that type, but the value is the reply from the application module, so `responseApplication` says what it is in this context. Whether the application endpoint should have its own response type is a separate question, and I won't touch the deserialization target here. Renaming `strResponse` is also possible, but it is at least accurate and follows the same convention used on other screens, so I'll leave it alone.

These are method-local variables, so nothing outside the method refers to them. The rename has to be complete inside the method: every property assignment, the `SerializeObject` argument, the `CallRestServices` argument, the status check and the `DisplayAlert` message expression. Any use I miss will fail to compile, which makes a partial rename easy to catch. The comments next to the code describe the registration dependency and how the string result is read, not the variable names, so they stay as they are. I'm doing similar cleanups in other views in the same pass: `strName` becomes `mobileNumber` in the mobile-number text handler, and `pfpObj` becomes `otpScreen` where the OTP screen is pushed. That keeps the naming consistent across the namespace.

As for edge cases, the rename leaves the payload alone. JSON property names come from the `RequestApplicationForm` members, not from the local variable, so the serialized body is identical. The null-reference risk when `responseRegistration` hasn't been loaded is unchanged, as is the risk of calling `Status.Equals` on a null status. I'm not changing either here. Those are behaviour questions and deserve their own change, not a mix with a rename.

A test doesn't need to cover names, but a regression check is useful. For a fixed set of entry values and images, the JSON passed to `CallRestServices` should be byte-for-byte the same before and after. An "OK" response should still hide the overlay and take the success path. A non-OK response should hide the overlay and show the message text, or an empty string when `Message` is null.